A failing download must always stop and report a clear network or disk error once the retry limit is reached. Today, if the attempt counter ever runs past that limit, the launcher never reports the failure. It logs and keeps going instead of giving up, which can leave users stuck.

In the download retry loop, both the network error handler and the IO error handler decide whether to give up by testing attempt == Attempts. Only that exact match throws a LauncherError with err.downloadNet or err.downloadIo. Any other value falls through to Log.Write and another try. The test only holds if attempt reaches Attempts exactly. If Attempts is set below the first attempt number, or the counter ever skips past it, the final error is never raised. That could happen if the limit probably becomes adjustable elsewhere, for example set to zero. I still need to check how the loop bounds itself.

Changing both checks to >= makes the cutoff hold in every case and leaves normal behaviour alone. The 404/403 short-circuit and the immediate rethrow for missing files, missing directories and a full disk come before this check and stay as they are. Tests should cover three cases: the last attempt throws the right error, a limit at or below the first attempt fails at once, and a mid-loop failure is only logged.